When a heat pump or boiler charges a buffer tank, its results tab and the overview treat the whole charge as storage loss. The tab shows the boiler covering nothing when it serves demand only through the buffer. The heat the buffer later hands on to demand is not credited to the generator that loaded it. That understates coverage, shares and hours for buffered systems. I want the buffer's discharge shared among the generators that charged it, so each one is credited with what it actually delivered. Only the part still held in the buffer (its losses and its end-of-year content) should be subtracted.

Today the results for the heat pump and the boiler take each generator's charge into the buffers and subtract all of it from its production to get the covered heat. The same amount is reported as `SpeicherverlusteMwh`. In the existing pure-boiler-into-buffer test this means `GedecktMwh` is 0 and `SpeicherverlusteMwh` equals the whole charge, even though the buffer passes most of that heat on to demand. The overview legend, the per-channel split and the boiler's running hours and starts come from the hourly generator rows alone. So heat routed through a buffer is lost to the generator in all of them.

The cause is that the charge is treated as if it were the loss. The discharge is already tracked for solar thermal as `AusPufferMwh`. I will read the result rows once via `SimulationControl.ReihenLesen` and take each generator's share of the buffer discharge, `AusPufferMwh(reihen, …)`. Its "loss" then becomes its charge minus that share, and covered heat is production (plus the heating rod for the heat pump) minus that remainder. This keeps `SpeicherverlusteMwh` as the deduction in the derivation. It changes only what goes into it.

I could instead subtract the buffer's actual losses proportionally and leave the charge alone. But that would not track the end-of-year content, and the accounting of the existing tests would stop closing: charge equals discharge plus losses plus final content. Splitting the discharge and charging the remainder to each loader keeps the books closed per generator. The rows exist per source, so this needs no new allocation model. For the overview and channels, the hourly "covered" rows will be direct generator rows plus the from-buffer rows. The boiler's running hours and starts, however, must come from its production, meaning the direct rows plus its buffer charging rows. Its burner runs when it charges the buffer, not when the buffer discharges.

Edge cases: a buffer loaded by three sources (heat pump, boiler and solar roof) has to split its discharge so the three shares sum to the total. The heat pump without a heating rod must still work. Heating plus hot-water use must still count. The channel split uses each channel's share of hourly demand, so from-buffer heat spread over hours the generator didn't run is fine. The bivalence point should still come out where the heat pump runs alongside the boiler. In the new scenario I expect that at 10 °C.

The result model needs `AusPufferMwh` on the heat pump and `AusPufferAndereMwh` on the boiler. The simulation has to write per-source from-buffer and buffer-charge rows. The solar-thermal test that previously equated the heat pump's loss with its whole booster charge must now split the buffer charge and discharge between solar and heat pump.

Tests should pin several things. For a boiler feeding only a buffer, covered equals discharge/1000 and loss equals end content/1000. A new three-loader scenario should check four sums. The loaders' from-buffer shares sum to the buffer discharge. Their remainders sum to losses plus end content. Covered equals production minus loss for each generator. Total demand is explained by solar to sinks, heat pump, boiler and rest. The boiler's hours and starts should match its module, and the legend entries should match each tab's covered heat. Solar should be counted only with what its roof delivers.